The coin rodeo level makes no sound when the player flies through a coin. The score goes up, but nothing plays, so the mode is silent where other modes give feedback. Each coin collected should play a chime. Consecutive coins should get distinct clips, and the pitch should rise while coins are collected close together. The level built from the catalogue should have this chime wired in, and a test should be able to check that collecting a coin plays the matching clip.

The rodeo prefab setup creates the FGameMode_CoinRodeo_rcp3 component. It gives it two coins through RodeoCoin and its achievements through Achievements, but it leaves the mode's coinSoundCreator unset. Collecting a coin has nothing to drive, so no audio plays. The fix belongs in this builder, next to the other rodeo wiring. Patching it at runtime in the mode would be the wrong place.

I'll add a small CoinSound helper in the same style as the other factory helpers (Make and Add with configure lambdas). It creates a child "CoinSound" AudioSource under the rodeo object with playOnAwake off, so nothing plays at load. It adds an FGeneralSoundEmitter on the Effects layer that points at that source. On the same object it adds an FCheckPointSoundCreator with isCoin set, a maximum coin pitch of 1.5, and a 2-second maxtime and timeSpan, which gives the "within two seconds" escalation. The soundSpans array is sized from rodeoCoins.Length rather than a hard-coded two, so adding coins later won't index past the array. Each entry gets its own generated one-second mono clip via AudioClip.Create. Shipping real assets isn't practical here, and distinct clip objects are enough to tell which span played. The call has to come after rodeoCoins is assigned, because it reads its length.

The existing rodeo test should be extended and renamed. After flying through the first coin, it should assert that the emitter's audio source is playing and holds soundSpans[0].clip. After the second coin, it should assert the source holds soundSpans[1].clip. The existing score checks stay as they are, including the one showing a repeated first coin doesn't score twice. I'm probably relying on FCheckPointSoundCreator advancing its index per coin; that still needs a look to confirm.